The test comments in the viewer test suite still refer to the two projects by bare numbers, "006" and "011". In these comments "006" is the BridgeViewer side and "011" is the VenusViewer library. The numbers mean nothing to anyone who has not memorised them. Other parts of the code already use the real names. The comments, including the Japanese one about the parallel-projection wheel, should name BridgeViewer and VenusViewer, or simply "the Viewer". Then a reader can tell which code each test exercises.

In MouseNavigationTests, the class summary says the mouse handlers run from "006 FormControl_MainView.MouseMove and MouseWheel" to "011 Apli_MainView.ModViewpoint_Mouse and ModViewpoint_MouseWheel". The summary on Drag says "006 skips the first move after the press". The Japanese comment on the parallel-projection wheel says "006 は前を WHEEL_B で渡す". I am replacing the numbers with the project names: BridgeViewer for 006 and VenusViewer for 011. Where the sentence is about behaviour and not a location, I write "the Viewer" or ビューワ. That reads better than a project label. I am not touching code, so the assertions and User.Mouse/User.Click calls stay exactly as they are. The only thing to watch is that every comment keeps meaning the same thing after the rename.

This is not only this file. ViewerApiTests, ViewerStartTests, ViewerApp, the Eyes helper and UserSettingsTests carry the same "006"/"011" wording and are getting the same rename. The new library sources already describe themselves as BridgeViewer and VenusViewer in their Japanese header comments, so the tests will match them. I still need to search the rest of the test tree for stray "006" or "011" mentions. Since only comments change, no new test is needed. It is enough that the suite still builds and passes unchanged.